Our UI tests each carry their own copy of the same two helpers: one that polls, on the main thread, until a condition holds or a deadline passes, and one that taps a row of a ListView. The test builder tests and the manual rheology tests have identical copies, and every tap call site repeats the same lookup of the list on the current page inside a main-thread call. Any fix to the waiting or tapping has to be made twice, and new tests would add more copies. I want these to behave as they do today but live in one shared place, so tests read as short, uniform steps.

In this test class, `WaitFor` takes a condition, a description and a timeout in seconds that defaults to 10. It evaluates the condition through `Host.Platform.Run`, so the check runs on the main thread while the test thread polls. Between checks it sleeps 50 ms, and once `DateTime.Now` passes the deadline it throws a `TimeoutException` carrying the description. `TapRow` calls `NotifyRowTapped` with the row index and `TemplatedItems[row]`. Every navigation step wraps it the same way: `Host.Platform.Run(() => TapRow(Host.Platform.CurrentPage.FindByName<ListView>(name), row))`. `ManualRheologyTests` has byte-for-byte the same two helpers, so this is plain duplication rather than any real difference between the suites.

I'll move both into one shared static helper, probably called `Drive`, that both classes use. `Drive.Until` keeps the exact shape and behaviour of `WaitFor`: the same condition, description and optional seconds, with the same main-thread evaluation and timeout exception. That lets the 20-second wait for "Test stopped" and the default waits carry over unchanged. I considered keeping `TapRow` taking a `ListView`, but every caller looks the list up by name on the current page from inside a main-thread call. So `Drive.TapRow` will take the list's name and row and do the lookup and the tap in one `Host.Platform.Run`. That puts the thread-marshalling in one place instead of at each call site. `Answer` stays local to this class because it is specific to the dialog flow here, though it now waits through `Drive.Until`.

One subtlety is timing. `Drive.TapRow` resolves the list against `Host.Platform.CurrentPage` when it is called. It must only be used after the preceding wait has confirmed the expected page, which is how both tests are already sequenced: tap "lst", wait for `RheologyTest`, tap "lstTimeBased", wait for the target page. If a name isn't found, the failure surfaces inside the main-thread call, just as it does now. The wait on `lblStatus` reads the label text inside the condition, so it still has to run on the main thread. `Until` evaluates the condition there, as `WaitFor` did.

With the sleep gone from this file, nothing here uses `System.Threading` any more, so that using goes. `ManualRheologyTests` still calls `Thread.Sleep` between recordings, so it keeps its import while losing its own helper copies. Each of its `WaitFor` and `TapRow` call sites moves to the shared helper in the same way. The new helper needs whatever usings it requires for `ListView` and threading.

No new test is needed. The existing scenarios pin the behaviour down, since they reach the test menu, the builder or the manual page, answer dialogs, and wait for the run to end through the shared helpers. If they still pass with the same timeouts and the same descriptive timeout messages, the refactor has preserved behaviour.